The Android app does not yet include silo management or assessments. Their screens exist as plugins, but the app never registers them or sets up what assessments depend on, so users cannot reach either feature. Both should appear next to houses, productions, activity log and master data.

Today the Android startup code builds a PluginHost as a singleton in the SimpleInjector container. It configures MainUIPlugin, HousesUIPlugin, ProductionsUIPlugin, ActivityLogMngtUIPlugin and MasterDataUIPlugin, in that order. Before that, it runs DependencyConfiguration.Configure on the container. The silo management and assessment UI plugins get no registration, so nothing in the app reaches them. Assessments probably also need their own services, and those are not registered yet.

My plan is to import the SiloMngt.UI and Assessments.UI namespaces. Then I call DependencyConfigurationAssessment.Configure(container) right after the general configuration, so the registrations exist before anything resolves the host. I also configure SiloMngtUIPlugin and AssessmentUIPlugin after productions and before activity log. That order probably decides where they appear in the menu.

For this to compile, the plugin projects themselves need fixes. I will remove stale usings and the misspelled SiloMgmt namespace. I will use the ResultState.Success and ResultState.Error names in place of CompletedAndContinue and Failed. I will alias Resource in the assessment activities, and add the missing silo activity screens and adapters.

A test should start the app with a container that passes verification, and check that both new plugins appear in the host in the intended order.